Adding 2015 as a year from a 2016 or 2017 window, through 年份数据表管理, does not produce a database that the 2015 edition can open. The year database is built by the newer creator, not the way the 2015 edition builds its own. Separately, when a table script fails during creation it is only logged, and the worker still reports success, so a set can end up with missing tables and nobody learns of it. Wanted: a 2015 year database added from a newer window opens in 2015. A failed table script should also fail the whole creation, so the caller can tell the user.

At present CreateAccountDatabase_DoWork treats every year alike. It collects the zip script packages (t0.zip, plus t1.zip for any type other than 0) and runs the create scripts on four tasks that drain a shared pool. When a script throws, the catch writes to log.Error and carries on. The worker finishes normally, so RunWorkerCompleted reports no error even when tables are missing. A 2015 database made this way probably differs from the one the 2015 edition's own creator makes, which uses its UTF-8 scripts and the 2015 code database. That difference would explain why the set does not open correctly in the 2015 window.

For year 2015 I hand the work to Beldevo.Module.CreateAccountDatabase. It receives the same arguments: account type, database name, dqdm, dwdm, year, option and copyFromCode. I don't want a second copy of the 2015 logic here. That creator is itself a background worker, so I block on an AutoResetEvent until its RunWorkerCompleted fires, then rethrow its Error. That makes its failure this worker's failure, and the caller sees one outcome either way.

For the table scripts I record the failing exception in a shared variable. If several tasks fail, the last write wins, which is fine since each failure is still logged. I throw only after the connection has been switched back to oldMainDbName, so a failure does not leave the connection pointed at the new database. The comment describing the old behaviour needs updating.

A test should run this creator with 2015 and write the accountinfodbs row. It should then switch the set in the 2015 context and assert three things: no open error, DBDataName equal to the year database, and the set listed among the 2015 versions.